The icon-to-bytes routine and a few neighbouring helpers are full of redundant conversions: casts in loop bounds, needless ToString and Convert.ToUInt32 calls, and temporaries that only get returned. They add noise and hide intent. The code should read plainly while producing exactly the same bytes and values.

Both palette loops run an int index against (uint)wNumColors. Comparing int with uint makes C# promote both sides to long, so the cast buys nothing when the count is a sensible non-negative value. It only hurts readability and invites questions. I drop the cast and compare i against wNumColors directly. The one edge case is a negative count, if wNumColors is a signed type, which still needs a look. The old cast would turn it into a huge bound and the loop would index past the palette. Without the cast the loop simply runs zero times. At the end, the img temporary just holds ms.ToArray() before returning it, so I return that call directly.

The same cleanup belongs in the other helpers. Encoding.Unicode.GetString already returns a string, so the extra ToString goes. Convert.ToUInt32 on literals like 60 and 0 becomes plain constants assigned to the uint fields. A test should check that the icon bytes stay identical in both the iconNegative and normal branches, palette entries included.